The Postgres repository base class copies its method parameters into throwaway locals (query1, params1, work1) before capturing them in the retry lambdas. These locals add nothing and make the code harder to read. Remove them without changing how queries run or are retried.

Right now ExecuteTextQuery copies query and parameters into query1 and params1, and ExecuteInTransaction copies work into work1. The lambda passed to _retryExecuter.Execute then closes over those copies. Nothing reassigns the parameters afterwards, so capturing the locals behaves exactly like capturing the parameters. The copies only look like a defence against closure capture and add noise. I'll have the lambdas use query, parameters and work directly.

Behaviour stays the same. Each retry attempt still opens a new connection. In the transaction path, work still gets the connection and the transaction, then Commit runs and success is set. The comment about passing the transaction to commands stays as it is. Other repository classes probably follow the same pattern and are worth a look so the cleanup is consistent. A test only needs to confirm that existing calls still run the given SQL with its parameters, and that a transactional work delegate runs and commits. Existing repository tests probably already cover this.